Checking end-of-puzzle achievements can crash the game. Crosser, Survivor and Squared each look up a match count for a particular block type. If that type has no entry in the match-count collection, the lookup goes out of range and throws. In that case the achievement should simply not be awarded, and play should continue normally.

The achievement checks read a block type from GameSettings.CurrentPuzzle.BlockTypeData: index 7 for Crosser, 16 for Survivor and 8 for Squared. Each then indexes GameSettings.blockTypeMatches with that block's Type and compares the count against a threshold, at least 10 or at least 1. Nothing checks first that blockTypeMatches has an element at that position. It is indexed by an integer and has a Count, so it is probably a list. If the list is shorter than Type + 1, perhaps because it is only filled up to the types a puzzle actually uses, the indexer throws. The likely cause is a puzzle whose special block types were never counted.

I plan to guard each lookup with Count > blockType.Type, short-circuited before the index. A missing entry then counts the same as zero matches, and the threshold fails. The other option is to pre-size the list everywhere it is built, which touches code elsewhere and is easy to miss. A local guard keeps every call site correct. The guard does not cover a negative Type or BlockTypeData being too short, and those cases probably still need a look. A test should run the checks with an empty or short match list and confirm that no exception is thrown and no achievement is awarded. It should also confirm that counts at or above each threshold still award the achievement.